When an ordinary invoice is exported to the electronic-invoice XML, the seller's seat (address, postcode, town, province) does not reliably carry our company's own address; it can end up with another address from the invoice data. In self-invoices, where our company is the buyer, the buyer's seat has the same problem. The company's address from its own record must appear wherever the company is a party, and the document's address wherever the other party is, or SDI receives wrong party data.

When filling the Sede for the CedentePrestatore, the current code picks the F-prefixed document columns (FIndirizzo, FCap, FLocalita, FProvincia) for a self-invoice. Otherwise it reads the unprefixed Indirizzo, CAP, Localita and PR from the same row r. The other branch, which builds the seat sen next to cn.DatiAnagrafici, reads those same unprefixed names. The row probably comes from a query that joins the document with both the customer and the Azienda record. Bare names like Indirizzo or PR are then ambiguous, and the value that wins is probably not the company's.

I prefer to give the company's address its own explicit names in the row: IndirizzoAziendale, CapAziendale, LocalitaAziendale, PRAziendale. Both places that use the company's seat will read those. Reordering joins or depending on which duplicate column the reader returns would be fragile, because the names would still collide. The query feeding r therefore has to select the Azienda columns under those aliases, and I still need to check every query that feeds this code. Nazione stays as it is: "IT" for the company, and the row's Nazione (defaulting to "IT") in the self-invoice case.

The export test should make the two addresses differ: the Azienda row in Napoli, the document's F-fields in Roma. It then checks all four seat fields of both CedentePrestatore and CessionarioCommittente in the file read back. That way a swap or a leftover unprefixed column fails. A similar case for a self-invoice would be worth adding.